The code base is full of casts that do nothing, such as `as GameObject` on calls that already return a GameObject and `(float)` on values that are already floats. They clutter the code and trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In ScrollBarPanel_lambda, the bar creation loop wraps `CommonApiBase.CreateUi(GameConstants.UI_ROOT_PATH, resPath, true)` in `as GameObject` before calling `GetComponent(typeof(T))`. Later, the animation code computes `rate` as `(float)animationTimer / animationTime`. Both casts look redundant. `CreateUi` probably already returns a GameObject, which would make the `as` a no-op. The timer cast only matters if both operands are integers. The same pattern shows up elsewhere, for example `Instantiate(...) as GameObject` in PetController, SoundManager, HairSalonManager and CreateWindowManager, where the generic `Instantiate` already returns the argument's type.

I am dropping the casts rather than switching to generic helpers, because this is meant to be a pure cleanup. The edge case is the division. I still need to check that `animationTimer` or `animationTime` is declared as float. If both were ints, removing `(float)` would turn `rate` into integer division and break the tween. I also need to check that `CreateUi`'s declared return type really is GameObject, or the call to `GetComponent` won't compile. No tests are needed beyond a clean build and confirming that the scroll bar animation still interpolates.